The time-display tooltip code copies the current time and date into throwaway local variables before passing them on, and a PNG dump routine does the same with its encoded bytes. The extra temporaries add clutter. Tidy these spots so they read more directly, with behaviour unchanged.

In TimeDisplaySprite, the update path reads MCP.cTime into dt, then copies dt.time and dt.date into locals t and d just to hand them to UICraftyTooltip.UpdateText. The hover path does the same with MCP.cp.ctime before calling UICraftyTooltip.ShowText with transform.position. Those locals serve no purpose, so I'll pass dt.time and dt.date straight into the calls. I'm keeping dt itself so each path still reads its time source once. The members are read in the same order as before, once each. If they are properties, that still means one get per call, so the values should be identical. The else branch that clears the tooltip stays as it is.

In TimeDisplayControl, the encoded PNG goes into a pnt array that is only used by File.WriteAllBytes, so I'll inline t.EncodeToPNG() into that call. The hard-coded output path is a separate concern and stays unchanged. Since this is pure cleanup, a test only needs to confirm that the tooltip shows and updates with the same time and date strings as before.